Firmware 4.x units are being sent version 5 frames. The v4 Ack, Read and Write messages, and the parameter read/write built on them, all borrow the v5 classes. Those frames have the wrong layout and message type for a v4 unit. The v4 protocol should produce and parse its own frames.

Right now the file I'm editing, along with the v4 parameter read and write messages, brings in the v5 H2UAckMessage, H2UReadMessage and H2UWriteMessage through using-aliases. The v4 parameter messages call the v5 base constructors with a leading 0 argument. As a result, what goes out for a 4.x unit is a v5 frame, which doesn't match v4 framing. I'm giving v4 its own H2UAckMessage, H2UReadMessage and H2UWriteMessage in the v4 H2U namespace. In that layout the start address is four hex characters and the byte count is two. Write adds a two-character reload flag and then each data byte as two hex characters. I'm doing this rather than patching up the v5 classes, because those should stay as they are for v5. Once the v4 classes exist, the aliases have to go, because each one would still bind its name to the v5 type. The factory and registrations probably need a look too.

Tests should check the exact ASCII buffers, for example "#DU010033" for Ack and the Read and Write frames for SessionTimeoutV4. They should also check the message type reads "Unit.V4.H2U.Write" and that an Ack read back from its own buffer is valid.